The caravan family state machine has a phase called "Stocking" that covers the time after a caravan family arrives and before it starts selling. During this phase members are still spawning and unloading their goods. The name suggests the caravan is buying or restocking, so it is misleading when reading the code or debugging caravan behaviour. The phase should be renamed so the name says what it is: the caravan's arrival. All caravan behaviour must stay exactly as it is today.

The Stocking state drives several paths today. In the periodic update, once no members are left to spawn, a family in Stocking or Selling adds deltaDays to caravanDaysStayed and eats food. The transition check moves a family out of Stocking only when its NPCs hold no market-tradeable item with a positive amount and no member is still spawning. OnCaravanStructureZoneRemoved reacts to a store structure being removed in Stocking or Selling. CaravanMarketUpdate returns early for any other state. Nothing in these paths stocks anything. They mark the stretch between arriving and selling, so the name is the only problem.

I am renaming the enum member to Arrival and updating every comparison in the same way. I am not adding a comment next to the old name, because the misleading name would still appear at every use. Each condition keeps its exact shape: the same two-state OR checks, and the same negated AND guard in CaravanMarketUpdate. Only the identifier changes.

Other places need the rename too: the enum declaration, and probably any debug strings, UI text or localisation keys that print the state name. Saved games need a check. If CaravanFamilyState is serialised as an integer, the member's position must not move. If it is serialised by name, old saves holding "Stocking" need a fallback mapping. A test should walk a family from arrival through the switch to Selling and check that days stayed, food use and market updates behave as before. It should also round-trip a family saved in the arrival phase.